The helper that answers the next message box in the Windows test suite is private to the customer-list tests. A new calendar test also deletes a record and must click "Yes" on the confirmation box. That test has no way to reuse the helper without copying it. The answering logic should be shared across test classes so every UI test confirms dialogs the same way.

Right now the customer-list test class has a private static `Antwort(DialogResult)`. It starts a WinForms `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a modal form whose type name is "MessageBoxForm". When it finds one, it stops the timer and sets that form's `DialogResult` to the given answer. The delete test calls it just before `PerformClick` on the delete button, so the blocking confirmation gets answered. The new schedule test has to do exactly this before clicking `tMainDelete`. A copy of the helper in that class would drift, so I am moving it into a small static class of its own in the test namespace. That class is `Frage.Beantworten`, and the customer-list test will call it instead of its own copy.

The body stays the same: the timer interval, the modal and type-name filter, and stopping the timer once it finds a box. Any caller therefore has to arm it before the action that opens the box, and only the boxes open on the first tick that finds one are answered per call. If no box ever appears, the timer keeps ticking. That behaviour already exists and I am not changing it. No other code in this file needs to change beyond deleting the private copy and updating the one call site. The existing delete assertion, that exactly one row remains, confirms the move keeps the behaviour.